When a lookup in the rail shop data store finds no entry for the key, it does not report that nothing was found. The request lookup can return an unrelated stored request, and the response lookup can return the wrong response or throw. Both lookups should return null on a miss, so callers can detect the absence reliably.

Both accessors first check for a keyed entry in dictionaryItems. The response lookup uses the "shopresponse-" prefix. When the key is missing, they fall back to whatever happens to be stored. The shop request lookup takes dictionaryItems.Values.FirstOrDefault() and casts it with as IShopRequest. A miss can therefore hand back another search's request, or null when the first item is of a different kind. The response lookup hard-casts Values.LastOrDefault() to RailShopAPIResponseRailAvailRS. That returns a stale response from some other key, or throws InvalidCastException when the last item is a shop request. Neither outcome is a real answer for the key asked for.

I could search the values for the first item of the right type, but that still returns data for the wrong key. The right result on a miss is null, so both else branches set null. Callers that relied on the fallback probably need a look to make sure they handle null. Tests should cover a missing key in each accessor with mixed items stored. The request lookup should return null rather than a different request. The response lookup should return null and not throw.